The graphic options panel's FileName setter runs its own selection search, so two paths try to decide which graphic is picked. The only caller, the NewGraphic designer, sets it to "" before anything is listed. The panel should have one place that chooses the graphic.

Right now the FileName setter walks lstGraphics.Items and selects the first GraphicItem whose non-empty FileName matches the value, ignoring case. The getter reads the selected item's FileName, or "" when nothing is picked. As far as I know, the only writer is NewGraphic's designer, which assigns "" before any items exist. With no items the loop does nothing, and even with items it would skip the empty value. Meanwhile SetProperties is what really picks the graphic. Keeping a second selection path invites the two to drift apart, and that is the same cleanup I'm doing in the text options, where EndEntry now follows StartEntry instead of a shadow field.

I'll leave the property public so the designer assignment still compiles, make the setter do nothing, and put a comment there pointing to SetProperties. The doc summary will drop the part about setting it. I still need to check that no other code assigns FileName expecting it to select something. A test should show that SetProperties alone drives the selection and that the getter still returns "" when nothing is picked.